Note-on and note-off status values are named inconsistently across the engine and plugins. Some code uses upper-case constants on MidiData or MidiStatus, and other code uses a separate StatusByte type. Every comparison against a message status should use one consistently named set of values, so the synthesizer and engine code read alike and compile against a single definition.

In this synthesizer, the MIDI filtering loop keeps only note-on and note-off messages. The voice loop starts a voice on note-on and releases matching voices on note-off. Both loops compare midi.MidiData.Status against MidiData.NOTE_ON and MidiData.NOTE_OFF. Elsewhere the engine compares against MidiStatus.NOTE_ON and NOTE_OFF, and the Nodesizer modules use SoundEngine3.MIDI.StatusByte.NoteOn. The MidiData struct now declares Status as a MidiStatus, and its members are meant to be NoteOn and NoteOff. So these comparisons should go through MidiStatus.NoteOn and MidiStatus.NoteOff rather than constants hung off MidiData. I could keep forwarding constants on MidiData, but that leaves two spellings for one value, which is the confusion I'm removing.

The behaviour stays the same, and only the names change: the four comparisons here, plus the engine, keyboard, sequencer queue and Nodesizer call sites. Any remaining references to NOTE_ON, NOTE_OFF or StatusByte.NoteOn across the project still need a search. A test should feed a note-on followed by a note-off for the same key and check that a voice starts and is then released. Before the rename, a status decoded with a channel should be checked to still compare equal.